The WIM overload detail report page breaks in the browser when certain values are missing. If the user's session has no NH2 configuration flag set, the NH2 parameter is written into the page script as nothing at all, which leaves an invalid assignment. When no lane direction is selected, building the report parameters refers to an undefined name instead of the text "All", so the script throws. The page should load and run the report in both cases: treat a missing NH2 flag as "0" and show "All" as the direction name when no direction is chosen.

Right now the view emits a script line of the form `IsGerParam= ` and fills it with the value of `Context.Session.GetString("IsNH_2_Configuration")`. When that session key was never set, `GetString` returns null. Writing null outputs nothing, so the browser sees `IsGerParam= ` followed directly by whatever comes next in the template. Depending on that next token, the result is either a syntax error that stops the whole script block or an assignment from an unrelated expression. In the first case, none of the page's setup code that comes later runs.

The second problem is in the code that builds the report parameters. `DirectionName` falls back to a bare `All` when the selected option text of `ddlLaneDirection` is empty. No JavaScript variable named `All` is declared there as far as I can tell, so that branch probably throws a ReferenceError the moment a user runs the report with no lane direction picked. The rest of the parameter pushes, including `LaneDirection`, never happen. Judging by the naming, the intent is clearly a display label, so the fix is to use the string literal "All".

For the session value, the smallest fix is to coalesce null to "0" at the point of writing. I could wrap the output in quotes in the script instead. That would change the type the script works with from a number to a string, and it would affect every later comparison against `IsGerParam`, which I would need to check. Defaulting to "0" keeps the output a bare numeric literal, the same form as when the flag is set. It also matches the convention already used on this page, where "0" stands for "nothing selected" (for example in the `PlazaList` logic). I assume "0" means "not NH2"; that is worth confirming against wherever `IsGerParam` is read.

Edge cases: a session value that exists but is an empty string still renders as empty, because `??` only handles null. I don't expect that to happen, but it would still produce a broken line. For the direction, an empty selection now yields "All". `LaneDirection` already falls back to 0 on its own, so the numeric parameter and the label stay consistent.

A test should render the page with the NH2 session key absent and check that the script contains `IsGerParam= 0`. It should also check that the script still emits the configured value when the key is present. On the client side, running the report with no lane direction selected should push the parameters without an error and pass "All" wherever `DirectionName` is used.